Starting the viewer from the command line with a path relative to the working folder, such as hv/relative where the file name has no extension, is not covered by any test. The wanted outcome is a test that launches the real program this way and confirms that its main window opens with the title "Hierarchical Viewer - relative". That title shows the file loaded and that its name was kept.

The test helper class can already drive the form directly and drag nodes with xdotool. It has no way to launch the program as a separate process and see whether its window appears. The new test starts mono on the assembly in a temporary folder and passes "hv/relative". That exercises the relative-path handling in the main form, which joins the path to the current directory, and the header-name extraction, which must cope with a file name that has no dot. The only visible result from outside is the window title. So I need a helper that waits for a window with an exact title. Polling xdotool search --name with the title anchored by ^ and $ avoids matching a longer title.

The program needs time to start, so I poll once a second, up to 20 tries. Each try checks xdotool's exit code, which is 0 when a window matched. I read stdout before waiting so the child cannot block on a full pipe. The helper returns false on timeout, and the test asserts on that result and kills the process in a finally block. The title goes into the pattern unescaped, which is fine for plain titles like this one.